When a process reaches an approval task whose approver is not an active user, for example an account that no longer exists, the engine should not pretend the task was assigned. The run should stay active, the step and its task should be held in a suspended state, and no notification email should go out. This keeps such runs visible and recoverable and avoids mailing nobody. A test should lock this in.

Only a test changes here, so the behaviour is expected to exist in the engine already, or I still need to check the routing and notification code to confirm it. What I want to pin down is the handling of an approver identifier that resolves to no active user. I build a process of start, approve and end, and give the task's first approver a unique SID-like value that matches no user. The value gets a "gone" prefix so it cannot collide with seeded accounts. I configure SMTP to point at a local receiver on the test port through cf_settings.SetEmailConfig and commit, so that if a mail were sent it would reach the receiver.

After starting with "10", I assert that the main instance status is 1, which is probably still running. The only worker should be "approve" in RoutingInstanceStatus.Suspended, and the single task should be WorkerInstanceToResumeStatus.Suspended. Waiting up to 2000 ms must yield no message. It matters that the receiver is active and mail is configured. Otherwise "no email" would pass trivially, and the test would not show that the engine deliberately skips mailing.